The tool settings read from MEConfigs.json ignore the KeepReport, TacOnly and AllowedPercentFromCenter values. They always fall back to their defaults, for example 0.08 for the allowed percent from center, no matter what the file sets. Operators need these file values to take effect, and the loading test should show that they do.

At the moment KeepReport, TacOnly and AllowedPercentFromCenter are getter-only properties over private fields. Their defaults are false, false and 0.08. Json.NET only populates members it can set, so values in the file never reach these fields and the defaults always win. The test fixture already writes "KeepReport":true into the file, but nothing checks that the value arrives, so the gap goes unnoticed. I want to keep these settings read-only to callers, so I'd rather not add public setters. Instead I give each one a private setter marked [JsonProperty], which Json.NET uses during deserialization. The doc comment should then say the properties cannot be set from outside, not that they have getters only. Servers and Apns are lists that the deserializer can probably fill through their getters, but I should check that.

In the test I extend the fixture JSON with "AllowedPercentFromCenter":0.05 and assert that KeepReport is true and AllowedPercentFromCenter equals 0.05. The value 0.05 differs from the 0.08 default on purpose, so the assertion proves the file value was applied. TacOnly is still untested, and a case for it might be worth adding.